The frigate sailing test in TravelConsoleTests is unreliable. It points the spawned frigate along whatever wind the world currently has, and that wind changes. The test should sail under a known, steady wind and should leave the world's wind as it found it afterward.

Right now the test spawns a frigate with "u5 vessel frigate" and sets its rotation from EnvMan.instance.GetWindDir(). That direction comes from the live environment, so it drifts between runs and over time. Wind strength is never controlled at all. How the frigate behaves once the player takes the ShipControlls then depends on world state the test does not own. Facing the wind at the moment of rotation does not hold if the wind turns mid-test.

I'll fix the wind with EnvMan's debug wind, SetDebugWind(0f, 0.5f), which gives a steady wind the way the wind spell does. With the angle fixed, I can set the frigate to Quaternion.identity and skip reading the wind direction back. I am assuming an angle of 0 lines up with identity rotation, so that still needs a check against EnvMan. Because the world is a shared class fixture, the override must not leak into other tests. ResetDebugWind goes in the existing finally block, next to StopDoodadControl, so it runs even when an assertion inside the try fails.